The change-tracking code that compares an edited record with its original breaks or misreports when CorporatePhone is empty: a missing value throws instead of reading as blank. The text it produces for that field also follows the server's regional settings. Both should give the same result everywhere.

Right now the comparison builds current and previous for CorporatePhone by calling ToString() straight on item.CorporatePhone and temp_original.CorporatePhone, then passes each through Utils.valNull. If the property is a nullable type holding no value, the call probably yields an empty string, but if it is a reference that is null it throws. Either way the text depends on the thread culture. The line above for AllatiaAccountCorporateFK already uses ToString(CultureInfo.InvariantCulture), so the fix should match that: use a null-conditional call with the invariant culture and fall back to "". That keeps a null as an empty string before valNull sees it. I do not want to wrap each line in a try/catch or put an explicit if around it, because the one-line form fits the rest of the method.

The same pattern is used for other numeric and phone fields in the other SQL-building methods, so those need the same treatment. The CorporatePhone parameter string builder is one of them. A test should cover three cases. One side null and the other set should still record a change. Both sides null should record nothing. The same value under a comma-decimal culture should not count as a change.